When a second reset for changes arrives while the first reset's set-up of the other game systems is still waiting for the configuration, both set-ups keep running. The home systems then get set up once per reset. A newer reset should replace the pending set-up so they are set up only once.

Today the reset path calls StopCoroutine(DoInitOtherGameSystemsOnSoftReset()) and then StartCoroutine(DoInitOtherGameSystemsOnSoftReset()). Each call to the iterator method builds a fresh IEnumerator. So the stop call is handed an enumerator that was never started and matches nothing. The earlier run, which may still be waiting on initConfigsComplete, survives, and a second run is queued next to it. To stop the real one, I need to keep a reference to the enumerator I actually started. I'll store it in a new IEnumerator field on Main. Before starting a new one, I stop the stored enumerator if it is non-null, then assign and start the fresh one. On the very first reset the field is null, so I skip the stop.

I'm not changing m_initOtherGameSystemsOnSoftResetRunnning here. Whether it gets left set when the coroutine is stopped midway still needs a look. A test should put Main in the waiting state with initConfigsComplete false, call ResetForChanges twice, and assert that the InitCoroutines host holds exactly one coroutine.